When the tray icon's view model is disposed while a meeting-coordinator state change is still waiting on the UI thread, that queued update can still run afterwards. It then raises a repaint of a tray icon that is gone. A disposed tray view model should do nothing from then on, including for coordinator changes that were queued before disposal. This matters at shutdown, where such late callbacks can touch torn-down UI. The tray tests should cover this case.

TrayIconViewModel listens to the meeting coordinator and marshals each change through IUiDispatcher before raising StateChanged, so the tray repaints. Real dispatchers run that work later. A change that arrives just before Dispose can therefore sit in the queue and fire StateChanged on a view model that is already disposed. Unsubscribing from the coordinator in Dispose does not stop a callback that is already posted. The guard probably has to sit inside the dispatched action: it checks a disposed flag before it touches state or raises the event. I still need to look at whether the view model already does this. The test will show me either way.

A dispatcher that runs actions inline can never show this bug, so I'll add a small QueuedUiDispatcher inside the test class. Its InvokeAsync only records the action, and RunQueued runs the recorded actions on demand. The test builds the view model with FakeMeetingCoordinator, a fresh ProcessingQueue, an IDeviceTokenStore taken from ServerTestHost, and a NullLogger. It counts StateChanged, starts recording so that a change is queued, disposes the view model, and then drains the queue. It asserts that the count stays zero.

This pulls in new usings for the logging abstractions, onboarding, fakes, server and the Core server test host. The header comment of the file gets one sentence describing the new rule. The existing theory that compares tooltip, status and action strings stays as it is.